The AppUd test harness can't yet support the tests we want next. There is no way for a test to stand in for an outside program AppUd launches, such as the browser opener used when a release carries a link, so that behaviour goes untested. A test also can't read a window's size, which it needs to check that the detail button really grows and shrinks the progress window. Finding a window by name is slow as well, because each poll spawns one tool call per window. I want the harness to support these checks, and window lookup should be quick and reliable.

Today `WaitWindow` polls by running `xdotool search --name .` to list every window id, then runs `xdotool getwindowname` for each id and compares the name. That costs one process per window on every poll, every 300 ms. It also races, because a window can vanish between the search and the name lookup. And it only yields an id. Nothing gives me width or height, and the new window test needs the height of the "更新中" window before and after pressing ▼ and ▲.

A single `xwininfo -root -tree` listing already has all of this: each line carries the hex id, the quoted name, the class in parentheses, and the geometry as WxH. I'll add a shared `FindWindow` that runs it once and matches `(0x…) "name": (…)` followed by the width and height, with the name passed through `Regex.Escape`. Callers get a `Match`: group 1 is the id and groups 2 and 3 are the size. `WaitWindow` then becomes one listing per poll and returns group 1 when the match succeeds, keeping its timeout assert and sleep. This is simpler than keeping xdotool for the search and adding a separate geometry call. The `\(.*\)` part is greedy, but `.` does not cross a newline, so it stays on one line and backs off to the last parenthesis before the size. If two windows share a name, the first one listed wins, which is the same behaviour as before.

For outside programs, the app will fall back to launching `xdg-open` directly when shell execute of a URL throws a `Win32Exception`. A test can only observe that if its own `xdg-open` is found first. So the harness creates a `BinDir` under the run root in the constructor and puts it at the front of PATH in the child's environment, ahead of the inherited PATH. Tests that put nothing there are unaffected, since the directory is empty.

Writing a small shell script and marking it executable already happens inline in the update tests for the fake `SampleApp.exe`. Stubbing `xdg-open` needs the same steps, so I'll lift them into a shared `WriteScript` helper: a `#!/bin/sh` line, the body, and mode 755. The update test should then call it instead of repeating those lines. That test also needs `Release` and `Released` made reachable from other test classes, because the new diff-update and window tests reuse them.

The tests to build on this: a link test that stubs `xdg-open` in `BinDir` and checks that the URL it receives equals the release's link. A window test that reads the height through `FindWindow` and asserts it grows by more than 100 after ▼ and returns to the same value after ▲. The existing tests that use `WaitWindow` should keep passing unchanged with the new lookup.